Queries that look up child rows by a parent key currently build their WHERE text by splicing the key value into the SQL string. We want these lookups to pass the key as a bound parameter instead, consistently across the data-exchange and database layers.

Today CalcXSec fetches the measure points through TblXMeasurePnt.SearchDB with a condition string from SqlHelper.MakeID("XMeasurePntsID", ...). That helper probably formats the column and value into literal SQL, as SqlHelper.CommandHorizontalID does for the horizontal key. Each lookup therefore produces new SQL text, and the value sits inside it as text. The Tbl* SearchDB methods can take a condition plus a value, so I'll write "XMeasurePntsID = @ID" and pass XMeasurePntsID separately. The same shape applies at every MakeID or CommandHorizontalID call site, not only this one.

The null-coalescing fallback to an empty list stays, so callers behave as before. One edge case is the XSections lookup: when HorizontalID is 0 it uses "HorizontalID IS NULL", which has no @ID placeholder, so the extra argument must be harmless there. That needs a check in SearchDB. A test should confirm that CalcXSec returns the same rows for a known XMeasurePntsID as before, and an empty list when no rows match.